Several local variables across the networking, analytics and API code have vague or misleading names. In the private lobby room creation, the generated room name is held in a variable called `text`. Elsewhere a flag meaning "show this request" is named as if it meant the opposite, and a currency type is called a game element type. These names make the code harder to read and review. They should describe what the values actually hold, and runtime behaviour must stay exactly the same.

In the private lobby branch of JuneNetworking, a string is built from PlayerProfile.Username and the current time formatted as HHmmss, and it is stored in a local named `text`. That value is assigned to JuneNetworkingManager.RoomName, written into the "Creating private room" log line, passed to PhotonNetwork.CreateRoom, and sent as the "RoomId" parameter of the FriendRace-LobbyShown event. It is a room name everywhere it is used, so I rename it `roomName` and update all four uses. That also brings it in line with the `JuneNetworkingManager.RoomName` field it feeds. The format string, the matchmaking flag logic, the room options and the same-second name collision noted in the comment all stay as they are. Fixing the collision would be a behaviour change and is outside this cleanup.

The same sweep covers the other files. GameManager's `IsDisplayingSameRequest` starts true and becomes false when a duplicate exists, so it really means "should show". I rename it `shouldShowRequest`, which also drops the PascalCase that is odd for a local. Status's `istatus` becomes `isServerAvailable`. VideoAdWatched's `gameElementType` holds the CurrencyType field, so it becomes `currencyType`. The misspelled `localTicsParameters` becomes `localyticsParameters`. None of these names are public members, so no callers outside those methods should need touching. I still need to check that each rename catches every reference, including inside the lambdas.

Because this is a pure rename, the compiler is the main check. A missed reference fails to build, and a new name cannot shadow anything in these small scopes. For tests, I would pin down that the private room flow still passes the same string to the manager, CreateRoom and the analytics event. I would also check that duplicate request and invite suppression behaves the same as before.